The wizard and company views are full of redundant casts: lambdas wrapped in (Action)(...) before being passed to ExecuteInUIThread or CreateAction, and an (int) cast on a code page that is already an int. The noise hurts readability and should be cleaned up with no change in behaviour.

Today the abonent-selection callback wraps its lambda in (Action)(() => ...) before handing it to _dispatcherService.ExecuteInUIThread. The code-page setup casts Encoding.GetEncoding(1251).CodePage to int, but that property is already an int. Both casts probably date from an older overload set or a habit, and they only add parentheses to track. Dropping them should compile to the same call, as long as the parameter being targeted is a single non-overloaded delegate. If ExecuteInUIThread or CreateAction has overloads that accept other delegate types, removing the cast could make the call ambiguous or pick another overload, so I need to check those signatures before relying on this.

The same pattern shows up in the company list view and in the SMS validation step, so I clean those up in the same pass rather than leaving the style mixed. The ZipStrings.CodePage side effect and the synchronous-UI-thread assumption stay exactly as they are. No new test is needed beyond the existing build and behaviour. A successful compile with no ambiguity errors is the main thing to confirm.